A drawing checked out from the project manager of a cloud project cannot be checked back in after the project is closed and opened again. The reopened copy does not count as the one holding the lock, so the drawing stays locked on the service. A check-out must outlast the session: a user who checks a drawing out, closes the project and reopens it later should be able to check it in. We also want it shown that Get Latest leaves existing check-outs alone, on this copy and on other copies.

The service's Serialize writes only ProjectId into the settings file, and the factory's Load passes that text to CreateInstance. The service keeps check-outs under WorkspaceId, the client id for this local copy. WorkspaceId defaults to Guid.NewGuid(), so each load starts a new workspace. When the project is reopened, its server is read back from the settings file with a new id. The check-out from the earlier session belongs to a workspace that no longer exists, and Check In fails because the drawing is not checked out by this copy.

The fix is to store the workspace id with the copy's settings. One way is to add a second line with the Guid to the text file. But the service has other settings that get lost in the same way, such as BackupId and A360BimProjectType. I would rather serialize the whole service object with a static serializer for the type. Serialize writes the object with a StreamWriter, and a new internal Deserialize reads it back. Load then wraps the deserialized service in DocumentServerWrap instead of rebuilding it from the project id. Everything public that defines the copy then round-trips together.

CurrentDocumentServer is a back-reference to the server the project manager sees. It is runtime state and should not be written out, and it could make the serializer fail or loop, so it gets XmlIgnore. I will update the doc comment on WorkspaceId to say it is kept with the settings, and the comment on Serialize to say what it now stores. Settings files already written hold just a project id string and will not read back as XML. I need to decide whether that matters for existing projects.

The UI tests repeat one pattern: a timer plays the user, presses OK in frmVaultCheckin and reads and closes any message boxes. That code is written out inline in one test. I will pull it into a helper, AsUser, which runs the given clicks and returns the message boxes shown, so each test can assert that list is empty. A GetLatest helper builds on it. It selects the project node in the manager's private m_treeView, clicks Get Latest, and clears the selection afterwards so later clicks see no leftover selection. The existing check-out/check-in test shrinks to a few asserts around AsUser.

The first new test covers Get Latest and locks. Two copies share PID-301 and PID-302. The first copy checks in a change to PID-301 and holds PID-302. Get Latest on the second copy must show no message boxes and must bring the second copy's PID-301 text in line with the first copy's. Next, the first copy releases PID-302 and the second copy checks it out. After another Get Latest, the second copy must still hold PID-302, and a check-out by the first copy must throw.

The second new test covers the bug itself. Share a project, close it, and open it again so the server is read from its settings. Check out PID-001 from the project manager, then close and reopen again. Append a line to the drawing, click Check In, and assert that no message boxes appeared and that the service's DocFile is no longer CheckedOut. This test should fail while Load rebuilds the service from the project id alone.